The optional-mods screen describes its states with names that say more than the code knows. A mod whose file cannot be read, or whose hash does not match after an install, is reported as "update available", yet nothing is known about a newer version. The file simply differs from what the manifest names. "Installed" likewise really means "present and verified", and "not installed" means the file is absent. The state names should describe only what was observed on disk, in step with the same clean-up elsewhere in the app, so that labels, buttons and notes can no longer be misread.

Today, when building the state list, an IOException or UnauthorizedAccessException while reading a mod file falls back to OptionalModState.UpdateAvailable. After an install, the row's state is read again through OptionalMods.StateAsync. If it is not Installed, the note shows Messages.ModHashFailed. So UpdateAvailable actually covers two cases: an unreadable file and a hash mismatch. Installed covers only a file that matched. The names imply a version comparison that the code never makes. The real fact is "matches" versus "does not match" versus "missing". I am renaming the members to UpToDate, Different and Absent. This matches the other enums being renamed in the same pass: WorkshopItemState becomes Absent/UpdatePending, ModUpdateState becomes Hidden/Working, and NotesLineKind becomes Note/Detail.

I could keep the old names and only document them, but the two catch blocks mapping to an "update" would keep inviting the wrong reading. The rename is purely semantic, so behaviour stays the same. IsUpToDate, HasButton and ButtonLabel still turn on the same cases. Different still reads "Mettre à jour", Absent still falls through to "Télécharger", and an UpToDate row with no work in progress still hides its button. Messages.OptionalModStateText switches on the enum, so it needs updating wherever it lives, and that text still needs a look. I also need to check any XAML or other code that names these members.

The sample path builds a fake ModEntry and then sets Role on it. Role is probably becoming init-only, or at least I want it set at construction. I am moving it into an object initializer on the constructor call. The sample's kind mapping ("installe", "maj", anything else) moves to the new names one for one.

Tests should pin down a few things. An IOException or UnauthorizedAccessException while hashing yields Different. A hash mismatch after install yields Different together with the ModHashFailed note. A verified file yields UpToDate, with no button and the "Installé et vérifié" note. A missing file yields Absent with the "Télécharger" label. It is also worth checking that the text for every enum value is still covered, so that none falls to a default.